On array read and write items, GetDataTypeByArray wipes DataType whenever the name is not one of the listed ARRAY_ types. Calling it a second time on the same item also empties it. The item's data type should survive these calls, so repeated use or unlisted types do not lose it.

In ReadItem.GetDataTypeByArray, scalar items return DataType unchanged. For array items, a local str starts as string.Empty. It is only set when DataType matches one of the ARRAY_ names, for example ARRAY_STRING becomes STRING. At the end, DataType is assigned str. So an unlisted array type name ends up empty. The method overwrites DataType with the bare element name, so a second call finds no ARRAY_ prefix and also empties it. WriteItem's version starts str the same way, so it probably has the same flaw and needs the same fix.

The smallest fix is to start str from DataType instead of string.Empty. Any name that is not mapped then passes through unchanged. I could instead skip the final assignment when nothing matched, but that adds a branch for the same result. I also need to rewrite the comment that describes the emptying. A test should check that calling the method twice on an ARRAY_STRING item leaves STRING, and that an unlisted array type keeps its name.